When a manager adds a comment and marks a task done while the phone is offline, the app shows "Connection problem", but the change is not kept. It is never uploaded later. The manager's edit should be stored locally and reach the server on the next refresh once the connection returns, as task edits through the regular send path already do.

HandleNoDataConnection stores the Task property through IDataService.UpdateTask so the edit can be uploaded later. SendChanges fills that property with a serialized copy of the task. The manager send path only stores the success and failure callbacks and never sets Task. With no connection, the stored value is either null or a stale copy left by an earlier SendChanges on the same instance. Either way, the manager's comment is lost or the wrong task is written.

The smallest fix is to capture JObject.FromObject(task) in the manager path next to the callbacks, before the request is built, so the value is there whenever the no-connection handler runs. Changing HandleNoDataConnection to take the task is probably not an option, because it overrides a base method that only receives a message. Serializing at send time also gives a snapshot, so later edits to the view model don't change what is stored. The doc comment and the inline comment in the handler should name both send paths. The test should cover this flow: a manager edits a comment and taps done while offline, sees the connection dialog, backs out, reconnects and refreshes. The server task should then carry that managerComment.